The user CSV export in UserManagement still calls the CSV writer's old row-writing method. Other files rename that method, so this call site no longer builds. The export should use the writer's current method and keep producing the same header row and one line per user as before.

The export builds a CsvWriter over the text writer. It picks the separator and the delimiter, using a double quote when useCsvDE is set and otherwise CsvWriter.DefaultDelimiter. It writes a header row from cols, then loops over parties and writes one row each after turning null cells into empty strings. Both of those writes call WriteRow. The writer's public method is being renamed to WriteLine, and the goal is a pure rename with no change in behaviour, so every caller has to follow.

The simplest fix is to swap the method name at both call sites and leave the separator, delimiter and null handling alone. Adding a WriteRow alias on the writer would be the other option, but that keeps two names for one operation, so I'll avoid it. I still need to search the rest of the project for other WriteRow callers. A test should export a few users, including one with null fields, and check that the header and the rows match the earlier output byte for byte in both delimiter modes.